Several UI tests create their player character under names that are no longer suitable for test characters, including "Gina" and "Hugo" in the guild tests. Every test should create its character under a fresh, distinct name, and any check that reads the name back, such as the guild applicant's name, must expect the new one, so the suite keeps running reliably.

Each guild test calls GameStart.ToField with a fixed name: "Gina" to found a guild at the GuildMaster NPC, and "Hugo" to find and join the other player Wanda's "Wolves" guild from the board. The join test then asks the leader's GuildApplicationListRequest for the single applicant and asserts its name equals "Hugo" before adding that charactor_no as a member. The name is therefore used in two places in that test, and both must change together or the applicant check fails even though the join worked. I don't know exactly why the old names are unsuitable. Probably they clash with characters elsewhere, or hit a naming rule on the test server. I'll confirm that before choosing replacements, so I don't pick names with the same problem.

I'm replacing "Gina" with "Ginny" and "Hugo" with "Hugh", and leaving the OtherPlayer "Wanda" and the guild name as they are. The same kind of rename is needed in the looks, skill and start tests ("Bea", "Sora", "Bob"). In the start tests, the name given to CommonApi.MakePlayerStart and the CharaName assertion must stay in sync. Afterwards I'll search the suite for any remaining uses of the old names, and for duplicates among the new ones. The tests themselves should still pin down that the server reports the applicant under the joining player's name.